The SMS choice in the share menu behaves like a generic "send" action instead of opening the messaging app with the quote already in the message body, which the code's own comment says it should do. The test suite's quote service startup can also stall at random, and the local quote database connections are never closed. SMS sharing should open the messaging app with the quote prefilled, tests should start reliably, and connections should be released after use.

When the user picks "SMS", the handler builds an Intent with Intent.ActionSend, sets the type "vnd.android-dir/mms-sms" and adds the "sms_body" extra. The comment beside it says this pairing is meant to reach the messaging app, not a general send chooser. That MIME type with "sms_body" is probably matched by messaging apps on a view action, so a send action with it likely falls through to the wrong handlers. I'll switch it to Intent.ActionView and keep everything else, including the chooser wrapper titled "SMS". The UI test should assert the full started line: a CHOOSER with TITLE=SMS whose inner intent is android.intent.action.VIEW with vnd.android-dir/mms-sms and sms_body equal to the quote text. The Email and Copy assertions stay as they are. Separately, the two places in the utilities that open a SQLiteConnection never dispose it, so I'll declare both with using var. The connection then closes when its enclosing block exits, including after DeleteAll and the inserts.

In the tests, StartService starts a background thread whose lambda builds its argument array from QuotesFile, a static of the test class. If StartService runs while that class's statics are still being initialised, the thread probably blocks on the type initialiser. Meanwhile the calling thread spins through its up to 100 connection attempts on a port nothing is listening on. I could restructure the static initialisation, but it is simpler to build the arguments on the calling thread and capture only the local array. A short comment will say why.